The rectangular beam gives no strongly typed access to its working rebar input. It also has no place to keep the largest crack width for a span, or a flag saying whether its bars have been ranked since the last edit. The new beam rebar context and the ranking and crack-check code need all three, and none of them should be serialized.

Today the beam exposes RebarInput, which wraps RebarInputOriginally and casts to STBeamCRectRIn on set. The new STBeamCRectContext reads Owner.RInput as its ActivedInput, and the segment's ISTSegment.RebarInput goes through INeedRebar.RInput. So the beam needs an RInput typed as STBeamCRectRIn. I have RInput simply forward to RebarInput in both directions rather than adding a second field, so the two can never diverge and existing callers of RebarInput keep working.

For the span results I add a nullable Safe_WidthMax, where null means "not yet worked out again". Using 0 instead would be ambiguous with a real zero width. Alongside it goes a ProcessedRank bool. All three members are marked XmlIgnore and SoapIgnore because they are working state derived from data that is already saved. Marking them that way keeps the stored format unchanged.

The context's ActivedInput goes null when the owner is cleared. The Outline using is added here and dropped from another file, probably because Outline types are used here now.

Tests should check that RInput and RebarInput return the same object after either setter is used, and that serialization leaves out the three new members.